Pages and menu view models each decide whether the current user is a guest differently: some check an "anonymous" type, some an "empty" session type, some a "public" user type. Guests should be detected one consistent way, so back navigation to the welcome page and the menu's signed-in details always agree.

Right now this browse page's back-button handler compares `Statics.UserInfo.Type` against `UserType.Anonymous`. Other code uses different tests. The menu view model checks `SessionTypeEnum.Empty`, and another browse page switches on `Data.Enumerations.Access.UserType.Public`. Three enums stand for the same idea, so they can drift apart. I am making the user-type enum nested under `UserInfo` and having every guest check compare against `UserInfo.UserType.GUEST`. Since the data services now live on a static class instead of a namespace, each file's import becomes a `using static` of `CyvoVik.XForms.Data.Services`. I am not keeping a mapping between the old enums, because that would leave the inconsistency in place.

The call `SetSearchResults(null, businessErrorCodes: null)` relies on a parameter name that probably no longer fits, so I pass both arguments positionally. In the no-results path, `ClearSearchResults(false)` is already positional. Its meaning should still be checked against the renamed `clearSearchTerm` parameter.

Tests should pin down three things:
- A guest pressing back is sent to the welcome page.
- Other users get the default back navigation.
- The no-results path still shows the popup and clears the results.